If the player dies and retries while the Queen Bee's sting dash is in flight, the dash's damage hitbox stays active after the fight resets. An idle, invisible hurtbox can then hit the player. After a retry, the queen should be disabled and the sting's hitbox put away.

In QueenBeeSting, EndAttack unsubscribes from the Spine Complete event and kills the dash tween by tweenId. Deactivating damageOnTouch's GameObject only happens in the tween's OnComplete. The existing comment already admits that OnComplete does not run on kill, so a dash cut short leaves the hitbox active. I think a retry mid-dash takes this path: the fight is torn down, EndAttack runs, the tween is killed, and the hitbox stays on. That still needs a look. Rather than make the tween complete on kill, I'll deactivate damageOnTouch's GameObject in EndAttack right after DOTween.Kill. That covers normal ends and early kills alike, and it is harmless when the hitbox is already off.

The test starts the fight and waits for the "fly_attack" animation. It runs 0.6 seconds into the dash, then kills the player with the hitbox's own MonsterDamageOnTouch. After another 1.1 seconds it asserts that the queen is disabled and the hitbox is inactive.